The AISer autosampler page shows no usable injection list and no way to run it. Users need to edit rows (vial, injections, volume, analysis time, washes), start, pause and stop a run, and see messages such as a missing vial. Without this, the sampler cannot be driven from the software.

Today DalroLorStrs offers the autosampler only Count, RemainTime and VialNo. The AISer page is being built out. Its grid needs column headers for vial, injections per vial, volume, analysis time and washes. Its button bar needs Start, Pause and Stop. Its status text needs a "No vial" message for when the sampler reports NOVIAL. Every column header and button text on the page comes from this strings class, so the texts belong here rather than as literals in the page. I reuse AutoSmpl_VialNo for the vial column. The new properties keep the AutoSmpl_ prefix and stay in alphabetical order.

Units go into the header text: "Volume (μL)" and "Analysis time (min)". These match what SET carries in the protocol comment. The μ character means the source file's encoding probably needs checking. If another language version of these strings exists, it probably also needs the new names. Tests only need the page to build its columns and buttons. Pinning the exact text is not worthwhile.